On Mono, when a controller sets the fax's recipients (for example after choosing contacts through "To..."), the recipient box on the fax page does not show the new text, even though FaxDescriptor raises PropertyChanged. Bound pages must show recipients set from code on Mono too, so the user sees who the fax goes to and can move on.

FaxDescriptor implements INotifyPropertyChanged, and every setter, Recipients included, raises PropertyChanged with the property name. On .NET that is enough for a WinForms Binding to refresh the control. Mono's binding machinery probably doesn't pick up INotifyPropertyChanged for this binding, so the recipients text box keeps its old value after a controller writes Recipients. WinForms bindings also listen for the older per-property convention, a public event named after the property plus "Changed". So I'll add a RecipientsChanged event and raise it from the Recipients setter, right after OnPropertyChanged. Both notifications fire, and .NET keeps working.

I'm only doing this for Recipients rather than all properties, because that is the one a controller sets while the page is showing. The others can get the same treatment if they turn out to need it. The event may have no subscribers, so I null-check it before raising. I'll update the class summary to mention it. A test should pick contacts through the contact manager and then check that the fax page's _toTextBox holds the chosen recipients and that Next becomes enabled.